In the main menu scene, changing car on the car selection screen doesn't stick: the shown car changes, but the selected car doesn't follow it. The level menu and its car slider should live in their own scene so each selects cars independently.

Right now the MainMenu builder creates the mode menu, the AI car demo, and also a "LevelMenu" object carrying CarPhysics. CarPhysics draws a car slider that sets GameControlManager.SelectedCar. Because it sits in the same scene, it probably keeps rewriting SelectedCar from its own slider value. So whatever ModeSelectionManager picks when the player arrows to another car gets overwritten. I could gate the slider somehow, but the two menus are really separate screens. The cleaner fix is to give the level menu its own scene, named "CarPhysics", with a builder that only adds that object. I append it to the end of the scene list so the build indices of Splash, MainMenu and Level_1 to Level_20 stay as they are. That matters if anything loads scenes by index.

The tests that built the level menu by hand should load the "CarPhysics" scene instead. In the button test, the load has to come before EngineHost.Builders is cleared. A new test should load MainMenu, open the car screen, switch to car index 3, run a moment, and check that Car4 is active and SelectedCar is 3.